The badge-update test covers only the session logon event. Resume from sleep and session unlock should also refresh the notification-centre badge, and nothing checks that they do. The daily scheduled task for the generic messaging add-in is also untested: it should ask the core add-in for the quiet period and evaluate the scheduled messages. We want tests for all of these so regressions in these paths are caught.

Today there is a single fact, TheLogonEventUpdatesTheBadge. It subscribes to EventHelper.CustomEventFired, raises OnSessionChange with a Logon trigger on the host, and asserts that an event named NotificationCenter_Badge was fired. Resume (via OnPowerEvent) and Unlock (via OnSessionChange) probably go through the same badge refresh, but no test covers them. I'll turn the fact into a theory parameterised by callback name and JSON args. One test body then covers all three triggers, which is better than copying it three times, and the subscribe/unsubscribe bookkeeping stays in one place. The original Logon case stays as one of the rows.

The scheduler path is harder to test. It needs the core add-in loaded, so I'll call host.Load with the assembly location of GarneVel.CoreAddin.Entry.AddinEntry. Then I raise OnSchedulerEvent with TaskName GenericMessagingAddin. The work probably runs asynchronously and reports through logging, not a custom event. So I'll poll the files under TestEnvironment.Root/Logs, up to 100 times with a 200 ms sleep between reads, and stop once the text "This schedule task message statistic" shows up. I then assert that the text is present, so a timeout fails with a clear assertion rather than passing silently. The test should pin that the statistic line is written, which shows that the quiet-period query finished and evaluation ran.